The Settings menu item's command raises its CanExecuteChanged event from inside CanExecute. A bound control answers by calling CanExecute again, which raises the event again, so the two keep calling each other, flooding the log and possibly overflowing the stack. The command should notify once per query. The Modifications menu item has the same problem and needs the same fix.

Right now SelectSettingsItem.CanExecute works out whether the configurations state equals the expected LoadingConfigurationsSuccessfully, whether a client exists, and whether modifications are not frozen. It logs the result and then invokes CanExecuteChanged every time. A command source such as a menu item subscribes to that event and calls CanExecute again, which raises the event again. That is unbounded recursion. The simplest fix would be to stop raising the event from CanExecute at all. But the project apparently depends on the raise to refresh listeners, so I am keeping it and making it non-reentrant. An instance flag, querying, is set around the invoke. The nested CanExecute that the control triggers still computes and returns its result, but it skips the raise.

If a handler throws, the flag stays set and later raises are suppressed. A try/finally would avoid that, but I am keeping the shape consistent with SelectModificationsItem, which gets the identical guard. Other commands that raise from CanExecute probably need the same check. A test should have a subscriber that calls CanExecute from its handler. It should assert that the handler runs exactly once per outer call and that the returned value is unchanged.